The swipe handler has a misspelled field, `swipeDistane`, which makes the code harder to read and to search. A related method in the money box controller, `BoxLVCehck`, has the same kind of typo. The names should be spelled correctly, with swipe detection and box selection behaving exactly as they do now.

In touchEvent, the private field `swipeDistane` stores the straight-line distance between StartPosition and the mouse position while the button is held. On button up, it is compared with `swipeDistanceOk` using a strict greater-than, so a drag of exactly the threshold does not count. The field is misspelled next to the correctly spelled `swipeDistanceOk`, which is easy to misread. I'm renaming it to `swipeDistance` at its declaration, its assignment and its comparison. It is private, so its use should be limited to this class, though I'll still run a quick search to be sure. I'm leaving the comparison, the threshold and the `_dx` sign logic that picks ArrowR alone.

Along with this I'm fixing `BoxLVCehck` to `BoxLVCheck` in MoneyBoxController, at its definition and both call sites. If it is called by string anywhere, for example through SendMessage, that call probably needs the new name too, so it's worth a search. Nothing changes at runtime, so a compile plus a quick swipe and box-tap check should be enough.